The equation-priority levels used when logging seated-connection design checks have inconsistent, unclear names (Standard, Verbose, LowPriority). I want one consistent ordered scale so it is obvious how important each logged equation is and report filtering behaves predictably.

This equation logs its "ASI DG6 Sec. B9, Design check 6" line in both branches of its if/else. Each branch passes EQuationPriority.Standard, so the priority is the same whichever branch runs. The same checks elsewhere use Standard, while secondary geometry checks use Verbose or LowPriority. These names do not read as one graded scale. I am moving to a Low/Medium ladder. Standard becomes Medium. Verbose and LowPriority both become Low, so two names for the same idea merge into one. I keep each equation's relative rank and do not re-rank anything. I only change the label in both branches here, and the format strings, arguments and reference text stay as they are.

The enum definition and any filter that compares priorities probably change alongside this, and I still need to check them. Every call site must move too, or the build breaks. A test should check that, at the medium filter level, this check's log entry appears in both branches, and that entries formerly marked Verbose or LowPriority now sort as Low.